Every shop item or offer subscribes to the global OpenIAB purchase events as soon as it is constructed, so each instance reacts to every purchase result, not just its own. When a purchase result doesn't match the item, callers get no failure callback. Items should only listen while their own in-app purchase is pending, and should report failure.

The constructor adds PurchaseSucceded, PurchaseFailed and BillingNotSupported to OpenIABEventManager for every instance, whether or not it is ever bought. Because the events are global, each live instance gets every callback. Each handler unsubscribes itself afterwards, so an instance that wasn't being bought also loses its subscription on someone else's purchase and goes deaf. Subscribing only in the IAP branch, right before OnePF.OpenIAB.purchaseProduct, ties the listener's lifetime to the single request. The existing unsubscribe calls then close that window. That is better than subscribing once and filtering, which would keep every instance attached forever. The sibling item class has the same constructor pattern and needs the same change.

In the success handler, when its check fails, nothing reaches the caller today. I'll raise Fail (when set) in that case.

One edge case: calling buy twice before a result arrives adds the handlers twice, and one callback removes only one copy. Tests should check three things. Only the bought instance gets Success. A result that doesn't match raises Fail. After any callback, no handlers stay attached.